When the time slider under Transport is scrubbed in the JD Maker scene the host builds, the video doesn't seek. The game scene wires the slider's pointer down and up to the transport, but the built scene has no such wiring. Typed "slide" only sets the value, so a test can't check seeking. A typed "slide TimeSlider 0.5" should seek playback the way a real drag does.

Right now the scene builder adds a Slider named TimeSlider under the Transport object and hands it to the JDMakerVideoPlayer through Set. Nothing tells the transport when the user presses or releases the slider. In the game's own scene an EventTrigger on the slider calls the transport's OnPointerDown and OnPointerUp, and that is probably what starts and ends a scrub and seeks on release. Without those calls, moving the slider leaves playback where it was. The old "slide" command made this worse: it just wrote Slider.value and never sent any pointer events.

I could rebuild an EventTrigger with persistent listeners, but a small MonoBehaviour that implements IPointerDownHandler and IPointerUpHandler and forwards to the transport is simpler and easier to read. I'll attach it to the slider and give it the transport. The "slide" command also has to change so it sends pointer down, sets the value and sends pointer up, which other files handle. The test should slide to 0.5, play for a second, and check that the elapsed time shows 00:06.000.